Reading a single item by its id fails when the view's table has no Deleted column and no other filter applies, both when read directly and through its data sets. Fetching one item by id should work for any primary table, not only tables with a Deleted column.

The method builds a filters string from the view's filter and, where the table has a Deleted column, an "AND ... Deleted IS NULL" clause. When itemId is given, it finds the primary data set, adds item-id parameters to dbParams, and probably appends its own "AND ..." condition to filters. Only after that does it fall back to "1=1" when filters is empty. With no Deleted column and no filter, filters is still empty when the id condition goes on. The WHERE clause then likely starts with a bare AND, and since filters is no longer empty by then, the fallback never runs.

The fix is to apply the "1=1" default before the itemId block, so the id condition always joins onto a valid expression. Adding a leading-AND check inside that block would also work, but it would repeat logic the fallback already covers. The tests should bind Item, which has no Deleted column, as primary and read item "2" both directly and through its data sets. The Person case that follows still needs to pass with that binding already in place.